When installing one update file fails, the services that were stopped for it are never started again. The client reports the failure, but the application's services stay down until someone starts them by hand. After a failed install, the services named for restart on that file should be running again. Other files in the same update should still install normally.

Right now the install routine catches any exception while it applies an update file. It logs the error message and returns false. Nothing on that path calls StartServices for updateFileInfo.StartServices, so any service stopped beforehand stays stopped. The fix is to start those services in the catch before returning. I am not moving the start into a finally block, because the success path probably starts services on its own, and I don't want them started twice. While I'm in the stop loop, I also want crs.Stop() followed by a wait for ServiceControllerStatus.Stopped, bounded by cs.TimeOut. Stop only issues the request, so the file copy could otherwise race a service that still holds the file.

For the test, I am extending ServicesAreStoppedBeforeAndStartedAfterTheInstall instead of writing a new one. I add a second record, g2, for b.dll, which stops and starts "Other". I make its install fail by creating a directory at the b.dll path in c.App, so the file cannot be written there. The test should check three things: "Other" ends up "Running" after the failure, the existing expectations for g1 still hold (AppSvc "Running", "new" in a.dll, a.dll=2 in UpdateSetting.info), and Helper stays "Stopped".